In the connection read path, the local variable passed by reference to the data handler's ExtractData is called canRead. The name suggests something that can still be read. In fact it holds the number of trailing bytes the handler left unconsumed, which stay buffered for the next read. The variable should get a name that says what it holds, so this buffer-trimming logic is easier to follow and maintain. Behaviour should not change.

Right now, after the raw data is read and OnConnectionRead is raised, a long named canRead starts at zero and is passed by ref into cmdConnection.dataHandler.ExtractData along with MaxDataSize. Afterwards it drives the buffer cleanup. If it is zero or less, RawData is emptied with SetLength(0). If it is less than RawData.Length, the stream seeks to -canRead from the end, copies that many bytes into memBuffer, and resets the length so only the tail remains. The comments already admit the name needs explaining ("canRead is the count of trailing bytes not consumed"). I'd rather the name carry that meaning, so I'm renaming it to unprocessedBytes everywhere in this block.

The rename covers the declaration, the ref argument, both conditions, the Seek offset and the memBuffer allocation. I'll rewrap the two comments to use the new name, keeping their content, including the 100-bytes/30-bytes example. The ref parameter's name inside ExtractData is separate, and I'm leaving the handler alone here. It probably deserves a look for consistency. Since nothing in the logic changes, the boundary cases stay as they are: values of zero or less still clear the buffer, and a value not below the length leaves the buffer untouched. An existing test around partial consumption, where the tail is kept and moved to the front, should pass unchanged. That is the check worth running.